Pack reward generation misbehaves in two ways. The ordering of locked characters by tokens left can be inconsistent when characters tie. When an item token replaces a lower reward, that item can still be chosen again later in the same pack. Both should be fixed so rewards stay predictable and free of duplicates.

The comparison passed to unusedCharacters.Sort returns 1 when a has more tokens left than b, and -1 otherwise. That means equal values give -1, and the comparison of a with itself also gives -1. A comparer like this is inconsistent. List.Sort can then produce an unstable or odd order, or throw when it detects the inconsistency. Using CharacterTokensLeft(a).CompareTo(CharacterTokensLeft(b)) keeps the ascending order the comment describes and returns 0 for ties. I choose this over special-casing equality by hand because it is simpler and correct by construction.

In the replacement branch, minReward.itemToken is set to itemName and the tokens are adjusted, but itemName stays in unusedItems. As a result the same item can be drawn again later. I plan to remove it from unusedItems at the point of replacement, which is probably how other pickers in this method treat the pool, though that still needs a look. A test should check that tied characters sort without error, and that a replaced item never appears twice in one pack.